In CardEquipWindow, a few local variables have generic or unhelpful names. The slot picked when a card is auto-placed is called after its type. The string built up to log the equipped card IDs is called just "text", and the same pattern appears in two places. This makes the equip/unequip code harder to read and to debug. The locals should be renamed to say what they hold, with no change in behaviour or log output.

The method that auto-places a card takes the first entry in _cardSlots whose State is Empty and whose CardObject is null. It stores that slot in a local named cardChooseField, which only repeats the type. The slot is passed to CardPutToSlot and then has WaveIcon called on it. I'll name it emptySlot, since that is exactly what the First predicate selects. Two other methods, the one that removes an ID from StaticData.EquipedCards and updates FavoriteCards, and the one that adds an ID, each build a comma-separated string of the equipped IDs in a local called text. That string is fed to Debug.Log. I'll rename both to equipedList. The spelling follows the existing StaticData.EquipedCards and the "StaticData.Equiped: " message, so the names stay consistent.

This is a pure rename of locals, so nothing outside these methods needs to change. The logged message, the loop bounds, the First call (which still throws if no empty slot exists), and the _tankSkin.Refresh and Refresh calls all stay as they are. I'm deliberately not pulling the duplicated string-building into a shared helper or switching to string.Join. That would be a behavioural refactor beyond a readability pass. A test doesn't really apply, but the equip/unequip paths should still produce the same "StaticData.Equiped: " log lines after the rename.